Test names in the sculpt/scatter and asset suites begin with codes like S1_, S2_, S3_ and A1_. These codes mean nothing to a reader of the test runner output. Each name should read simply as the sentence that describes the behaviour it checks.

In SculptTests, two xUnit facts carry an S1_ prefix in front of an otherwise readable sentence. One is about two strokes, an undo and the Alt widget. The other is about a sculpted surface being refitted in its place. The sibling classes use the same scheme: ScatterTests has S2_, ScatterLibraryTests has S3_, and the asset tests have A1_. The codes group tests by some outside numbering that the names themselves do not explain. They add noise without helping anyone who filters or reads results. The class and namespace already give the grouping, so the prefix is redundant.

The fix is only to drop the prefix and capitalise the first remaining word. Two_strokes… and A_sculpted_surface… keep the sentence exactly. The bodies stay untouched. I rename across the other test files as well, so no test keeps the old scheme. Anything that filters by the old names, such as scripts or CI filters, probably needs a check. No new test is needed, because the behaviour under test does not change.